The cache-restore method in CacheUtils takes its Deck parameter under the misspelled name "desk". This makes the method harder to read, and it matches other unclear names in the bot code. The parameter should be named for what it is, so readers of the cache code are not misled. The method's behaviour and its callers must stay exactly the same.

getPlayer takes the active players and a Deck that it calls "desk". It resets that deck before dealing, then for each cached card it deals the card by rank symbol and suit symbol from the first two characters of the card string and adds it to the player, and after the card loop it locks the player's cards. The name "desk" is a typo for "deck" and reads like a different concept. I'll rename the parameter to deck and update its two uses, the reset call and the deal call. C# callers pass it by position, so the rename should not affect them. I'll still grep for any named-argument call using "desk:", since that would break. Related cleanups happen alongside in the bot code: ftrights becomes straight, and the allStrit* locals become allStraight6/5/4/3 and allStraightA2.

This is a pure rename with no change in logic. The existing tests that restore cached players should pass unchanged. The cases worth pinning down are that reset happens before dealing, that the rank symbol comes first and the suit symbol second, and that cards are locked after restore.